When several resources in one unit of work change their base-rate link to a named cell, the client is only told about the first one. The message sent to the client should list every resource whose link changed in that batch. Without this, the client shows stale named-cell links for every resource after the first until something else forces a refresh.

Right now QueueMessageToClient handles ResourceBaseRateLinkedToNamedCellChanged by checking _messageQueued. On the first fact it builds _resourceExcelCellIdentifiers holding that fact's resource Id and BaseRateExcelCellIdentifier, queues a ResourceBaseRateLinkedToNamedCellChangedMessage carrying that dictionary, and sets the flag. Every later fact reaching the same handler instance skips the if block and is dropped, so the message only ever describes one resource.

I don't want to queue a second message per fact, because the point of the flag is one message per batch. The message receives the dictionary instance itself, so adding later facts to that same dictionary should carry them along, probably as long as the message isn't serialized before the unit of work finishes. I need to check that in UnitOfWork.QueueMessage. I'll use the indexer assignment rather than Add so that a second fact for the same resource overwrites the earlier entry instead of throwing. A test should send two or three facts for different resources through one handler instance. It should assert that exactly one message is queued and that its dictionary holds all of them. It should also check that a repeat fact for the same resource leaves the latest identifier in place.